The animal category recognition in the import code no longer builds against the current data-access layer. The local connection helper now expects an argument, and the session's connection no longer has the type the association search wants. Recognition must compile again and behave as before.

The animal category recognition method opens a local connection with DalHelper.GetConnectLocal() and passes currentSession.Connection straight into SearchValuesInAssociation. Two things have changed around it. The helper now wants an argument. The session's Connection property is probably declared as a broader type than Lanlavik.Progiciel.Data.Connect, which is what the search expects. The supply recognition and plot update code hit the same breaks. There the fix passes null for the new trailing parameters and casts the session connection to Connect. I follow that pattern here so the call sites stay consistent: null to GetConnectLocal, and an explicit cast on currentSession.Connection.

I could widen SearchValuesInAssociation to take the broader type instead. That would touch every caller and whatever inside it relies on Connect, so the cast is the smaller step. The cast throws at runtime if a session ever holds a connection of a different kind. I still need to check that these sessions always produce a Connect, and what GetConnectLocal does when given null. A test should run recognition of a labelled animal category through an import session and confirm that the association is still found.